Showing a query's documents can crash or break the add-in. When the constructed documents URL cannot be opened, for example because no browser or URL handler is registered, the failure escapes ShowDocuments. Instead it should be noted in the trace and the add-in should keep running.

Today ShowDocuments in BExThreads builds a URL with ConstructURL3x for the LDOC command, and if the URL is non-empty it hands it straight to System.Diagnostics.Process.Start. Process.Start with a URL relies on the shell to find a handler. When none is available, or the shell refuses, it throws a System.ComponentModel.Win32Exception. Nothing here catches it, so it goes up to whatever called ShowDocuments. That is probably a menu or thread entry point, and there it can take down the operation or the thread.

I'll wrap the Process.Start call in a Try and catch only Win32Exception, writing its message to Trace with the method name. A broad catch would hide real bugs in our own code, and a message box would be wrong in headless or test runs. The empty-URL guard stays as it is. A test should trigger the documents command where no URL handler is registered and check that the call returns without throwing.